The view models mix two ways of writing bindable properties. Some put the getter and setter on one line as short arrow-style accessors, while the ones that react to changes use full braces over several lines. Summary comments are also sometimes squeezed onto a single line. Reading them side by side is jarring, and a simple property has to be rewritten in full once it needs extra logic or a breakpoint on the setter. I want these view models in one consistent, block-bodied layout for accessors and doc comments. Nothing an app user sees or does should change.

In the order setup view model, simple bindable properties such as Vendor, StreetAddress, City and ZipCode are each written on one line with expression-bodied get and set accessors calling SetProperty. Properties with side effects, such as DeliveryMode, TimeMode, TimeWanted, AddressViewType and SavedAddresses, already use a braced setter that checks SetProperty's result, but their getters are still arrow-style. The class summary comment sits on one line. The same pattern shows up in the user address, new-credit-card, vendor location, notify-ordering, vendor menu and product view models. The need is consistency, not a bug.

I'll rewrite each accessor in block form: the getter returns the field, and the setter calls SetProperty inside braces. Where a setter already branches on SetProperty's return value, only the getter changes. Each summary comment is split so its text gets its own line between the tags. I'm limiting this to property accessors and doc comments. Other arrow-bodied members stay as they are: computed read-only properties like HasSavedAddresses and IsEditing, one-line methods like Init, and the expression-bodied constructor in the credit card view model. Converting those would widen the change without serving the goal, which is uniform bindable properties.

The main risk is changing behaviour by accident. Private setters must stay private, including Vendor, Restaurant, Categories, OptionGroups and BannerDisplayed. Public setters must stay public, because views bind two-way to fields like CardNumber and EmailAddress. Simple setters continue to ignore SetProperty's result, as they do now. The change-aware setters keep their existing bodies, so follow-up notifications such as HasSavedAddresses after SavedAddresses still fire exactly as before. The same pass has to cover the other view models in the Checkout, User and Vendor namespaces so the layout really is uniform, and any remaining ones probably still need a look.

Since this is purely a layout change, I don't expect new tests. The existing view model tests should pass untouched. If coverage is thin, a useful check is that setting a simple property like ZipCode raises one PropertyChanged for that name. Setting DeliveryMode or SavedAddresses should still raise the same dependent notifications as before.